When a player taps an equipped skill's slot on the skill bar while manually controlling the knight, the skill does not run. The knight should perform the skill, pay its MP, and start the slot's cooldown. Then it should return to idle, just as the same skill already does in auto play.

The knight's manual-control state machine registers states for attack, attack delay, die, resurrection and fishing. It has nothing for Constants.ObjectState.ActorSkillAction. A tap on a skill slot probably asks for that state, finds no handler, and the skill never runs. Auto play already has a skill action state that runs the skill chosen with SetUsingSkill and lets the skill move on to the next state when it ends. The knight's auto variant is AutoBattleKnightSkillActionState. I'd rather register that existing state for ActorSkillAction than write a new user-side state that would duplicate it. Where the skill goes after it ends is the skill's own choice, so the hero should come back to idle rather than into an auto-play state. I still need to check that this holds for the knight.

One edge case lives in the shared base state. The hero enters the skill from a looping idle motion. If that motion is not stopped, a skill that names no motion may never see its motion end, so it never finishes. I need to stop the animation controller before the skill enters, and update the base class comment to cover tapped skills too. The test should pin down several things for a tap on the slot. The state becomes ActorSkillAction and MP drops by 30. The hero gets back to ActorIdle, and the slot's bar shows a cooldown. A second tap during the cooldown is refused with the NotAvailable notice and takes no MP. Once the cooldown has run out, a tap uses the skill again.